The helper that runs an external executable and waits for it to finish creates a Process object but never releases it. This leaves OS handles to the finalizer each time a tool is run. The helper should release the process handle as soon as the call completes.

CallExe builds a new Process, fills in StartInfo (FileName, Arguments, CreateNoWindow from the inverse of showWindow, UseShellExecute false), starts it and blocks on WaitForExit. The Process instance is then just dropped. Process holds a native process handle and is IDisposable, so every call leaks that handle until the GC finalizes it. If this helper is called in a loop, such as once per asset, the handles can pile up.

I'll wrap the existing body in a using block rather than add an explicit Dispose call, so the handle is released even if Start throws. That can happen, for example, with a missing executable. The configuration, the start and the wait stay as they are. Disposal happens after WaitForExit returns, so the external process finishes first. The exit code isn't read here, so nothing needs the object afterwards. Callers keep the same signature and behaviour. A test can only really check that a trivial command still runs to completion and that an invalid path still surfaces the exception.